On the bike (newbike1), the isair flag is inverted: it reads true when both wheels touch the ground and false when the bike is airborne. Anything keyed on airtime therefore behaves backwards. Also, once the brake is released, brakeTorque stays applied. Both should behave correctly.

Right now the ground check sets isair to true when both WheelF.GetGroundHit and WheelR.GetGroundHit succeed, and to false otherwise. That is backwards for a flag named "is air". The fix is to swap the two branches so that grounded means false and anything else means true. The comment next to it needs the same correction. One edge case is one wheel on the ground and one in the air, as on a wheelie. With the branches swapped that counts as airborne, because only a full double hit clears the flag. The same inverted check probably exists in newbikecopy and should be corrected in the same way.

The brake branch sets brakeTorque on both wheels to 2.0 but never clears it, so the bike keeps braking after the input stops. I'm adding an else that sets both wheels' brakeTorque back to zero. Tests should check that isair is false at rest on the ground and true after the bike is moved well above it.